The DeveloperMode enum carries a pile of alias names (MetaModelDefined, MetaModelUseful, None, Adif and others) that all collapse to just Developer or Expand. This hides which of the two real modes a check means. Callers should name Developer or Expand directly, and the aliases should go.

The menu-item enable logic here checks devMode against MetaModelDefined, and against MetaModelUseful combined with MS.Alias.MasterUpdateFileBasedPermitted. Those names are only aliases: MetaModelDefined equals Developer and MetaModelUseful equals Expand. Once the aliases leave the enum, this line no longer compiles. I will write Developer and Expand in their place. The values are the same, so the behaviour does not change. With no database the item is enabled. Otherwise it needs _isUnchanged and _hasMetaModelMenuAccess, plus either Developer mode, or Expand mode with master update files permitted. The comment above still uses the old mode names and probably needs a look too.

I could keep the aliases and mark them obsolete, but the confusion would stay, so I am removing them outright. Every other caller has to move to the canonical names as well, including the restore-manager and CreateExpandManager calls and the splash-screen check. A test should confirm that the item is enabled under Developer and under Expand with the permission. It should also confirm the item stays disabled for Expand without the permission, and for OFF and BriritorSQLMode.